The Widgets class carries its own copies of the small UI-building helpers: creating a RectTransform GameObject under a parent, adding a component, and setting a private field by reflection. The same helpers already exist in Scene. The duplicates can drift apart and have to be fixed twice. Widgets should use the one shared set, with unchanged behaviour.

Widgets defines private Make, Add<T> and SetPrivate, and Scene has matching private versions. Widgets' own Rect and positioning helpers call Make, and other code in the class probably uses Add and SetPrivate. Because the copies are private to each class, neither can reach the other's, so the duplication stays. I'll make Scene's three helpers internal and delete the copies in Widgets. Then a using static Scene directive lets the existing unqualified calls in Widgets bind to Scene's versions with no other edits. I could move the helpers into a new shared class instead. That adds a file and touches both callers more than needed.

Make must stay the same: a GameObject with a RectTransform, parented with worldPositionStays false, then each extra component added. Scene's signature uses Type where Widgets used System.Type. That is probably the same type through a using System, but I still need to check it. I also need to confirm that no other member of Widgets clashes with a Scene static brought in by the directive. SetPrivate still throws if the field is missing. A test should build a widget and check the RectTransform parent and the components added.